A camera in horizontal FOV mode adjusts its field of view the wrong way. On screens wider than the target aspect ratio, the top and bottom of the intended view get cut off. On narrower screens, the horizontal FOV is widened even though that is not needed. The camera should keep the target's vertical extent visible on wider screens and leave the FOV unchanged on narrower ones.

In HORIZONTAL mode, the FOV is a horizontal angle, so tan(h/2) equals the aspect ratio times tan(v/2). With h held fixed, a wider screen shows less vertically and a narrower screen shows more. Right now the code only acts when aspectRatio < TargetAspectRatio, and then scales tan(mCamFOVOriginal/2) by TargetAspectRatio / aspectRatio. That widens an already sufficient view on narrow screens and does nothing on wide ones, which is where the target's height gets lost. The comment repeats the same backwards idea.

My fix is to flip the condition to aspectRatio > TargetAspectRatio and invert the ratio to aspectRatio / TargetAspectRatio. That keeps the vertical angle of the target aspect. At equal aspects the else branch still applies. I am not trying to adjust the narrow case, because there the original horizontal FOV already covers the target. The comment needs an example that matches the new behaviour: 16:9 on 2:1 at 60° gives about 66°. A test should set TargetAspectRatio to the screen width over 1.25 times its height. It should then check that tan(FOV/2) equals 1.25·tan(30°), which probably depends on the default original FOV being 60°.